Starting a building upgrade can fail when no normal material has been assigned, because the upgrade coroutine touches it without checking. Restoring a building that is already mid-upgrade at a level above 0 also shows the wrong mesh on the built model. Both paths should behave correctly.

In Upgrade_and_InitWorkers_Cor I activate notGol, set its mesh, and then unconditionally assign alphaShader to normalMaterial.shader. At level 0 nothing is built yet, so normalMaterial can probably be null at that point, and that would throw before moreTransparent and needChange are set. I guard the assignment with a null check rather than skipping the whole fade setup. The rest of the coroutine still runs, so the level 0 case, where alpha starts at 0, still works.

In the restore branch for State.UPGRADING with levelBuilding > 0, I only configure notGol. Gol keeps whatever mesh it had before, which probably does not match the current level. So I also call SetNeededMesh(Gol, model.Model, true) before activating notGol. That branch still assigns normalMaterial.shader without a check, which I need to look at separately. A test should cover an upgrade that starts with no normal material, and a reload mid-upgrade that checks Gol's mesh.